Viewing a manager card's details can silently change what gets saved for a different card. If I pick floors for a new card and then look up an existing card before saving, the new card is stored with the looked-up card's floor permissions instead of mine. Looking at a card should only display it and leave the new card's chosen floors alone. Also, the floor listing for elevators 2 and 3 should be read the same way as elevator 1, so short stored masks still show the right floors.

GetKXX is a static method that builds the details text in rtb1 for a manager card. For a card with 指定电梯及楼层 permission, it writes every A-door and B-door mask for elevators 1 to 3 straight into the shared UserHelper fields, such as dianti1Amen8 and dianti2Bmen56. It then concatenates those fields to build the string it passes to ICCard.GetUsedFloors. Only elevator 1's parts are padded with PadRight(8, '0'). Elevators 2 and 3 copy the raw stored strings.

The save path near the top of the file copies glrk.Dianti1Amen8 and its siblings from those same UserHelper fields whenever textBox6 has text. The floor dialog fills these fields for the card being issued. A call to GetKXX for a card with 指定电梯及楼层 permission between choosing floors and saving overwrites them with the viewed card's masks, and those masks are what gets stored. That ordering is the whole bug: the shared fields act as the new card's pending state, and a display routine clobbers them as a side effect.

My fix is to have GetKXX decode into local strings and never assign the UserHelper fields. One set of locals, a8 through a56 and b8 through b56, is declared for elevator 1 and reassigned for elevators 2 and 3, since each block only needs its own masks while it formats its line. I prefer this to saving and restoring the UserHelper fields around the call, because a restore is easy to miss on an early return or an exception. I also prefer it to moving the pending masks out of UserHelper, which would touch every window that uses the floor dialog. The method already has everything it needs from glrk, so locals are the smallest correct change. The doc comment and the comment at the save site both describe the old side effect, and I'll rewrite them.

While I'm there, I'll pad elevators 2 and 3 the same way as elevator 1. The existing comment says the seven 8-character parts join into 56 characters before GetUsedFloors reads them. With unpadded parts for elevators 2 and 3, a short stored part shifts every later floor, so those lines probably list the wrong floors today. One edge to note: PadRight is now called on the elevator 2 and 3 mask properties. If any of them can be null in stored data, this will throw where the old concatenation did not. Elevator 1 already assumes non-null, but I still need to check how GuanlirenkaManager loads these fields. The unknown-card early return is unaffected, and I'll just trim its comment, since there is no longer any mask state for it to avoid touching.

Other windows are getting related fixes for leftover state from a previous card. Examples are resetting the count and validity radio buttons when a card has no limit, and keeping or clearing floor text when a dialog is cancelled. Those live elsewhere. Here, the caller-visible changes are that GetKXX no longer mutates UserHelper and that its floor lines for elevators 2 and 3 are read from padded masks. I should still check whether any caller was relying on that side effect, for example to pre-fill a floor dialog after viewing a card.

A test should pick floors for a new card's elevator 1, then call GetKXX for a different existing card with different masks, then save. The stored Dianti1Amen8 through Dianti1Bmen56 must equal the chosen masks. A second check should use a card whose elevator 2 or 3 mask parts are shorter than eight characters and confirm that the rendered floor lines match the padded interpretation, with both A and B doors for a non-普通电梯 elevator.